In the game-list loading code, the local variable `parentDir` holds the current system name, not a parent directory. The misleading name makes the header-row logic hard to follow. A comment in the same loop also misspells "Exclude". Rename the variable so it says what it tracks and fix the typo, with no change in behavior.

The loop over `roms` starts with `parentDir` set to an empty string. When it reaches a non-hidden file whose `parentDir` differs from `sys_name`, it adds one "***** name *****" header row. After recording that rom, it assigns `sys_name` to the variable. So the variable is really a marker for which system's header has already been written, and it never holds a directory path, even though `romfile.DirectoryName` sits right beside it and makes the name even more misleading. I'll rename it to `headerSystem` at its declaration, in the comparison, at the assignment, and in the explanatory comment that mentions it by name. I'll also fix "Exlcude" in the hidden-file comment.

This is purely a rename. The comparison, the assignment point and the empty-string start value all stay as they are. Hidden files still skip the header, and a system whose folder has only hidden files still gets no header. The variable is local to this method, so nothing else needs updating. A quick check that loading a system still produces exactly one header before its first visible rom is enough.